When Saint moves into a room that has no vine system, its tongue vine gets registered in a new system there, but the room it left still keeps the vine. The vine should leave the old room on its own whenever Saint changes rooms. That way stale vines don't linger and callers don't have to clean up by hand.

Right now the NewRoom hook calls orig and then registers the vine with the room being entered. Nothing takes it out of the room being left. The demo program has to call SaintToungePatch.RemoveVine(room, saint) explicitly after the move. The existing test only checks that the bare room gains a vine system among its objects and that the system holds Saint's vine exactly once. It never checks the first room, so the leak goes unnoticed. I'll call RemoveVine from Player_NewRoom with self.room before orig runs, because orig moves the player and self.room still names the old room only at that point.

A player placed for the first time has no room yet, so RemoveVine needs to return early when the room is null. It already does that for a room whose climbableVines is null. The manual call in the demo then becomes redundant and should go. The test should load a room, place Saint, enter the bare room twice, and check that the bare room holds the vine exactly once while the first room's climbableVines.vines is empty.